Batch statuses are inconsistent across the BLL. Different services set or compare new batches with Ongoing, Scheduled, Assigned or InProgress, and participants start as Pending. These are only aliases of the planned state. The aliases should be retired so that every place uses one canonical Planned status, and the participant WhatsApp notification should keep firing for newly planned batches.

In this file, CreateTniAsync builds each system batch with BatchStatus set to CourseBatchStatus.Ongoing. SendTNIBatchNotifications raises the WHATSAPP_TO_BATCH_PARTICIPANTS event only when the participant list is non-null and non-empty and the batch status equals Ongoing. In the enum, Ongoing is an alias that maps to PLANNED, as do Scheduled, Assigned and InProgress. That is why the values work today, but each service uses a different name. Because those aliases are being dropped from the enum, the build would break here. So I switch both the assignment and the comparison to CourseBatchStatus.PLANNED directly rather than keeping a local alias. The aliases compare equal to PLANNED, so runtime behaviour should stay the same. I also update the summary and the inline comment, which now say Planned.

The other services change in the same way: Scheduled, Assigned and InProgress are replaced by PLANNED, and ParticipantCourseStatus.Pending by Planned. Any remaining references to those alias names, including in other layers and tests, probably still need a search. A test should check two things. A TNI-created batch is saved as PLANNED. The participant event fires for a PLANNED batch with ids, and it does not fire when the list is null or empty.